Code that works with rasters cannot read or assign a raster's colormap, and cannot ask a band collection how many bands it holds. The interop interfaces in the DataSourcesRaster namespace simply lack these members, so callers that use `Colormap` (get and set) and `Count` on a band collection fail to compile. Both members should be available, marshalled like the neighbouring members, so that this raster code builds and runs.

One interface here is the one with the pixel methods taking `iBand`, `iColumn` and `iRow`. Its region ends without any colormap member. The band collection interface ends at `AppendBands(IRasterBandCollection Bands)` and has no way to report its size. I'll add a `Colormap` property typed as `ESRI.ArcGIS.Geodatabase.IRasterColormap` at the end of the first interface, with a getter and a setter. Both accessors are `InternalCall` and marshal the value as `UnmanagedType.Interface`, and the setter parameter is also marked `[In]`. A read-only `int Count` getter goes at the end of the band collection. This copies the attribute style already used in this file, and it matches how `Count` is being added to the field-info set, selection-set and field-mapping types.

These are probably COM-imported interfaces, and there member order decides the vtable slot. Putting the members at the end keeps the existing slots where they are. I still need to check whether the real interface layout puts `Colormap` or `Count` somewhere else. I also need to check whether any classes that implement these interfaces now need matching `extern` members. A compile test should cover setting and then reading `Colormap` and reading `Count` through the interface types.